Several things on the Locations map page are broken. The custom store markers drawn over the map never appear. Sending a radius in kilometres through the "ShowDetailsTapped" message does not re-zoom the map. Opening a location's details zooms around whichever pin happens to be last rather than the chosen location. Pins near the current position are dropped incorrectly. Tapping a marker's list-swap button does nothing visible. The map should show its markers, honour the requested radius, centre on the selected location, and let markers switch the on-page list.

Start with the messenger registration. It uses `Register<string, string>` with the "ShowDetailsTapped" token, and the handler's first argument is the recipient (this page), not a payload. The handler only reacts when the message equals "ShowDetailsTapped". It then treats `opt` as a radius and calls `double.Parse(opt.ToString())` on the page object. `opt` is never null, so this always tries to parse the page's type name, throws, and lands in the catch. A radius can never reach `App.mapUnits`, and any message other than the exact name is ignored. I'll discard the recipient and key everything off `val`. Any non-null message opens the details card. A message other than the literal name is parsed as kilometres, and the existing try/catch still absorbs non-numeric text.

The missing markers come from `UpdatePinLayout`. It builds `Grid mapPinsGrid = []` as a local every time, fills it, and, as far as I can tell, never attaches it to the page, so nothing drawn into it is visible. I could add the local grid to `grdMain` on each call. That would stack a new overlay per refresh and would need removal logic. Instead I'll make it a field, create it once in the layout code right after the map, and put it in row 2 so it overlays the map. I'll bind its `IsVisible` to the map's `IsVisible` so it hides with the map on the List and Favorites tabs. `UpdatePinLayout` then calls `mapPinsGrid.Clear()` instead of allocating. The field must exist before the first `UpdatePinLayout` call. I should still check the order of the layout construction against where pins are first refreshed.

In the pin loop, the guard is meant to skip stores sitting on the current position, A1/A2. The second comparison checks `latitude` against A2, which is probably the longitude. That mixes axes, so the filter effectively tests latitude twice and drops or keeps the wrong pins. It should compare `longitude` to A2 with the same ±.001 tolerance. I'm keeping the nesting as it is. Changing the skip semantics beyond fixing the axis is a separate question.

The marker's button binds `Command = new LocationsVM().SwapLocationListsCommand`. That runs against a throwaway view model that nothing on the page observes, so swapping lists has no effect. I'll use `((LocationsVM)BindingContext).SwapLocationListsCommand`. This assumes the page's BindingContext is a `LocationsVM` when pins are built. If it can be null or another type at that moment, the cast throws, so I'll confirm where the BindingContext is assigned.

When details are shown with a radius above 1, `UpdateMapSpan` centres on `map.Pins.Last().Location`. That is whichever pin was added last, not the selected store, and it throws if the pin list is empty. I'll centre on `cvLocationDetails.LocationDetailsVM.Location` instead. It does need a non-null `Location` on the details VM whenever this path runs, which I should check for the case where the radius message arrives before any location is selected.

Tests should cover the following. A numeric message sets `App.mapUnits` and centres on the selected location. The plain "ShowDetailsTapped" message only shows the card. A non-numeric message doesn't crash. Marker overlays appear over the map and hide on the list tabs. Repeated refreshes don't accumulate children. A store at the same longitude but a different latitude from the user is now dropped. The marker button actually swaps the visible list.